The ticket-forwarding email send no longer lines up with the mail sender's current parameter names, so forwarding a ticket fails to build. Forwarding must keep sending with the category's custom from address, its reply-to choice, and the ticket context, exactly as before.

Right now the forward path calls SendMail.SendAsync with positional recipients, subject, body, instance and sender name, then `true` and attachments, followed by named arguments `fromAddressOverride`, `fromAddressInReplyTo` and `ticketInfoForQueue`. Named arguments are bound by parameter name at compile time, so once SendAsync's parameters carry different names these three no longer resolve. I could make them positional instead. But the parameter list is long and full of optional slots, and a positional call could silently shift a value into the wrong slot. Keeping them named and simply matching the new names preserves intent. The values themselves (fromaddress, fromaddressInReplyTo, ticketInfo) stay the same.

Other callers need the same treatment. The ticket notification code passes `sendAsync:` and needs the new name for that flag. The Ideas notifications pass `ignoreThrottling: true`, which no longer fits. Dropping it may change how those mails are throttled, and that still needs a look. A test should confirm that a forwarded email carries the overridden from address and the reply-to behaviour, and that it still writes the "Forwarded to" comment.